In the settings screen, the private string that holds the current language code ("jpn" or "eng") is named `sss`, which says nothing about what it holds. It should get a descriptive name so the language handling is easier to read and maintain. Behaviour must not change.

In setting_sys, `sss` is assigned "jpn" or "eng" in two places. The first is the first-run branch that reads Application.systemLanguage and also sets the "language" pref and als.word. The second is the block that maps als.word 1 or 2 to a code. After that block, `sss` is copied into both lang.text and on_off_ln.text. Nothing else about it is confusing; only the name is. I'm renaming it to `langName`, in line with the other vague names being cleaned up alongside it (`cococ`, `ff`, `aa`, `sssl`). The field is private, so the rename stays inside this class.

The `sss` Sprite array in chainnum is a separate field in a separate class and stays as it is. No logic is touched. Both branches keep their existing conditions, and the Text fields get the same strings as before. The only thing to verify is that the build compiles and the language label still shows jpn or eng.